Saving an exam that contains a question group without a header image goes wrong under Mono. The header image blob written for such a group does not hold image bytes. A group with no header image should save cleanly, with an empty image blob, so that exams with groups can be stored and loaded again.

In the save loop over `MyFunctions.currentSinav.Gruplar`, each group's `BaslikResim` is turned into bytes with `ImageConverter.ConvertTo(gr.BaslikResim, typeof(byte[]))`, and the result is cast to `byte[]`. The value goes into the `@BaslikResim` parameter, numbered by the group's index. A group can exist without a header image, and then `BaslikResim` is null. Under Mono the converter turns null into a string rather than a byte array, so the cast to `byte[]` breaks and saving fails.

I check for null before calling the converter and use an empty byte array in that case. Images that are present still go through the converter as before. Writing an empty blob keeps the column filled. The loading side probably needs a look, to make sure it treats a zero-length blob as "no image" and does not try to decode it. A test should group questions without giving a header image, save the exam, and confirm that the save succeeds and the stored blob is empty.